Saving a smart report config file with no CSS class names can fail with a null reference when a CSS dependency entry has no list of dependent XML files yet. Repeated saves also record the same file path more than once. CreateSmartReportConfigFile should only accept POST requests.

When classNames is null or empty, the current code runs over every entry in smartReportConfigurationInfo.CssFilesDependantInfo and calls XmlDependantFiles.Add(filePath) with no checks. If an entry was loaded or created without that list, this throws a NullReferenceException. It also appends the path every time, so saving the same XML file again stacks up duplicates in the dependency info. I'll expand the lambda to create an empty List<string> when XmlDependantFiles is null, and to add filePath only if the list doesn't already contain it. A HashSet would be cleaner, but the property's type is fixed elsewhere, so a Contains check keeps the change local. Contains uses the default ordinal comparison, so paths that differ only in case still count as different. The else branch for specific class names probably needs the same null and duplicate checks, and I should review it.

CreateSmartReportConfigFile writes a file, but right now it answers any verb. I'll mark it [HttpPost]. Any client code that reaches it with GET needs checking. Tests should pin down three things: an entry with a null list ends up with exactly one path, saving twice doesn't duplicate it, and a GET request to the action is rejected.